In both JD reservation upload paths, the appointment upload and the delivery ("fahuo") upload, the code keeps a second string, tmpstr, that is only a copy of timestamp. It is made with timestamp.ToString() and reassigned wherever timestamp is reassigned. Readers have to check that the two always hold the same value. The nearby comments also talk about tmpstr rather than the value actually sent. I want one variable for the request timestamp in each path, with comments that refer to it. What is sent to JD must not change.

In each of the two blocks, timestamp is set from DateTime.Now formatted as "yyyyMMddHHmmss", and tmpstr is then set to timestamp.ToString(). Calling ToString on a string returns the same value, so tmpstr is a plain copy. Only tmpstr goes to JdRecin.jd_yuyue_upload or JdRecin.jd_yuyuefahuo_upload. In the delivery block, timestamp is read a second time just before the call, and tmpstr is copied again right after. So tmpstr always equals the latest timestamp when the call is made. The extra name adds nothing, and it makes the second read easy to misread as the two diverging.

My plan is to drop tmpstr, pass timestamp directly in both calls, and keep the later reassignment of timestamp in the delivery block. That keeps the sent value exactly as it is now. I could also remove the second read. But that would change which moment is sent in that path, and this cleanup should not change behaviour. The comments need the same treatment. The one above the sign calculation says the sign is not derived from tmpstr; it should say timestamp. The one in the delivery block should describe the value sent without naming the old variable.

The sign calculation stays as it is. It still reads DateTime.Now on its own, which the existing comment already points out. How sign relates to timestamp is a separate question from this rename, so I leave it out here. tmpstr is declared inside each block, so nothing else in the file should refer to it. A compile will confirm that. The other arguments and the ref cmd parameter do not change.

A test should show that, for a fixed clock, both upload methods get the same timestamp string as before. In the delivery path that should be the value from the second read, not the first. Since the code calls DateTime.Now directly, this is probably easiest to check by reading the code, or by logging the outgoing parameters before and after the change.